The Transparent and Opaque color operations have their alpha handling wrong. Transparent makes a color more opaque, since it adds the percentage to alpha. Opaque adds 100 divided by the percentage, which jumps far past 1 and goes to infinity at 0. Transparent should lower alpha by the given percentage, and Opaque should raise it by the same amount.

Both cases copy the original color into nanext and read aperca from modificationPercentage. Then Transparent sets alpha to aperca/100 plus the current alpha. That is really an "add opacity" operation, so its name says the opposite of what it does. Opaque sets alpha to 100/aperca plus alpha. With a percentage of 50 that adds 2. With 0 it divides by zero and gives infinity. With negative or very small percentages the result is nonsensical. The inverted division looks like a typo for the same scaling Transparent uses.

The fix keeps the two cases symmetric. Transparent subtracts aperca/100 from alpha and Opaque adds it, so both use the same percentage-to-fraction scaling. I'm keeping the existing no-clamping behavior instead of adding a clamp, and I'm updating the comments to match. Alpha can therefore still go below 0 or above 1, and I should check whether callers expect that. Tests should pin down alpha 0.5 with Transparent 30 giving 0.2, alpha 0.3 with Opaque 50 giving 0.8, and Opaque 0 leaving alpha unchanged.